Several identifiers across the game code are misspelled. In this file, the public fruit-icon lookup on BlackBox reads "SpritByTypt" and the tools-icon loader field reads "Lader". Elsewhere there are names like "Hiddle", "Listerner", "Spalsh" and "Multple". These typos make the code harder to search and read. They should be fixed consistently, with no change in behaviour.

Today BlackBox exposes GetFruitIconSpritByTypt(TreeType), which is called from several UI views, including the fruit count item, the unlock-seed prompt and the tree info view's harvest state. It also keeps a static m_ToolsIconLader. That loader is allocated lazily with "ToolIcon" and passed to FindSprite with "AllPanelSpritesData" and a "Panel_" plus enum-name key.

I will rename the method to GetFruitIconSpriteByType and the field to m_ToolsIconLoader. Since the method is public and static, every call site must be updated in the same pass, or the build breaks. I'm keeping the rename purely mechanical. The sprite lookup strings, the dictionary caching and the lazy-allocation check stay exactly as they are. The existing comment matters here: sprite names derive from the ToolsType member names, so I must not "fix" any enum member spellings, because that would change which sprite is found. For the same reason I leave the string literals untouched.

The other misspellings elsewhere, such as HiddleToolsObj, OnEventListerner and the misspelled mission ID field, get the same treatment. There is no new logic to test. What to check is that the project compiles and that fruit and tool icons still resolve as before.